The COM port auto-search dialog can leave the serial port open when it does not end in a connection. A cancelled scan, a device that answers with an unexpected value, and a scan where every port fails all return with the port still open and ComPortOpen still true. After an aborted search the port should be closed and marked closed, so the next attempt starts clean.

Today the search loop opens each candidate port and sets the OCK.Com settings (Databit "7", Parity.Even, StopBits.One). Only then does it check _bCancelFlag, and on cancel it just re-enables btnSearch and returns. When a device replies with something other than the normal answer, the code shows msg160, sets DialogResult.Cancel and closes the form, and the scan does not go on to the other ports. When no port gives a normal reply, including a PC with no serial ports, it shows msg151 and cancels. In none of these three paths is the port closed, so LULCom keeps the handle and ComPortOpen stays true even though nothing is connected.

I'll call _task.LULCom.PortClose() and set ComPortOpen = false on each of those exits, just before the existing message or return. I'm not moving the cancel check ahead of the port open: closing right where the early return happens is the smaller change. The no-port case means PortClose may run with nothing open, so I need to check it tolerates that. Closing the dialog directly is another way out of the scan, so I'll also hook FormClosing with a handler. What it must do still needs working out; probably it stops the scan, and the port should end closed. A test should drive each path (cancel, unexpected reply, all ports failing, window close) and assert that ComPortOpen is false and the port is released afterward.